In the chat box's wrapped-line rendering, the local holding the sender text is named `senderLen`. It is a string, not a length, so the code reads as if it held a number. Give it an accurate name so the colouring logic is easy to follow, with no change in behaviour.

When a chat line wraps, the code takes the first wrapped row as `head`. If `head` is at least as long as `prefix`, the variable gets `prefix`; otherwise it gets `head` itself. That string is drawn in `UiTheme.Accent`. The rest of `head` is then sliced from that string's length and drawn after the measured width of that string, in the line's own colour. The variable called `senderLen` is always a string, so expressions like `senderLen.Length` and `Measure(..., senderLen)` read oddly and invite confusion with an integer.

I'm renaming it to `sender` and leaving everything else alone, including the `>=` comparison, the slice and the measurement offset. No logic changes, so there is nothing new to test. At most, an existing test of a row where wrapping cuts through the prefix should still pass. The same kind of misleading name is being corrected in other screens alongside this.